The view models and views across the app have piled up `using` directives that nothing references any more. Many of these point at namespaces like Base, Translations, Payments, Analytics, AI, Documents and Support. This one includes the deposit balances view model. The clutter makes files harder to read and hides real dependencies. It also produces IDE warnings. We want each file to import only what it actually uses, with behaviour unchanged.

The deposit balances view model imports `GalroNex.Pantheon.Core.Common.Base`, `GalroNex.Pantheon.Core.Infrastructure.Translations` and `GalroNex.Pantheon.Core.ViewModels.Payments`. Probably none of the types they supply are still used in the class body, so I'll drop them. In the same sweep I'll add `GalroNex.Pantheon.Models.Resources`. My guess is that the file relies on a resource type from that namespace and is currently satisfied some other way, perhaps through one of the imports being pruned. That needs checking so the build stays green. I'm not touching the `ICommand = System.Windows.Input.ICommand` alias or the remaining Xamarin imports, because they are still needed.

I'm doing this by hand, file by file, rather than with one blanket "remove unnecessary usings" run. The other files in this sweep also gain imports such as `Core.Consts`, `Models.Constants` and `Models.Models.Permissions`, so a purely subtractive cleanup wouldn't be enough. The main risk is a namespace that only supplies extension methods or XAML-referenced types, where removing it fails only at compile time or at runtime. One view also loses its constructor that calls `InitializeComponent()`. I should check that this doesn't stop its XAML loading. There's no behaviour to test, so the check is a clean build of every touched project plus a quick smoke run of the affected screens.